The gateway sorting routine is hard to read because its local names say something the code does not do. The two lists are called "online" and "offline", but they have nothing to do with network state. One holds the sort keys for every mode, and the other holds only the gateways that have motors in mode 3. The loop counter is named as an online row, but it is just a position in sort order. A comment exists only to warn readers about this. Please give these locals honest names. How gateways are sorted and placed must not change.

SortGateways picks a mode from the sort button's caption, and any caption it does not recognise falls back to mode 3. It then walks pnlDeviceList.Controls and collects a key for each gateway panel. Modes 1 and 3 use the boxed gatewayIPInNumber, and mode 2 uses the gateway label string. In mode 3, gateways with at least one entry in CoapMotors go into a second list, and all other gateways go into the first. Modes 1 and 3 sort each list ascending and then reverse it. Mode 3 then appends the second list to the first. Finally, for each entry in the first list, the method finds the first panel with a matching key and calls SetChildIndex with that entry's position.

The trouble is the naming. listOfOnline is the master list of sort keys in every mode, and in mode 3 it also holds the gateways without motors. listOfOffline holds the gateways that have motors. onlineRow is used both as an index into the second list while appending and as the target child index during placement, so it means "position" and nothing about rows of online devices. The existing comment in mode 3 exists only to say that the names do not mean network state. That shows the names are working against the reader.

I will rename listOfOnline to sortKeys, because it always ends up as the full ordered key list that drives placement. listOfOffline becomes motorGatewayKeys, which says exactly what it holds. onlineRow becomes position. I will also rewrite the mode 3 comment so it describes the two groups directly and no longer apologises for the names. I considered leaving the names alone and adding more comments, but that keeps the misleading name at every use. I also considered a larger rework, such as typed generic lists or one list per mode. That would touch the boxing and the (long) and (string) casts in the placement loop. The existing comment says the (long) cast works only while gatewayIPInNumber stays a long, so a rework risks changing behaviour in a change that should be only about readability. I will keep ArrayList and the casts exactly as they are.

The part that needs care is mode 3. Every Add must still send motor gateways to the second list and the rest to the first, and the append loop must still copy from the motor list into the main list, not the reverse. If the two new names got swapped anywhere, motor gateways would end up first and nothing would fail to compile. The resets of position to 0 before each loop and the early break in the inner search stay as they are. All of these names are locals, so nothing outside the method needs to change.

This is a rename only, so whatever the method currently does when two panels share a key stays the same. Any fix for that belongs in a separate change, not this one.

A test should pin the final child order of pnlDeviceList in each mode, using several gateways with distinct IP values and labels. Mode 1 should be descending by IP and mode 2 descending by label. Mode 3 should put gateways without motors first, descending, then gateways with motors, descending, and an unrecognised caption should give the mode 3 order. The same expected orders should hold before and after the rename.